After a clone finishes, the app freezes for up to about ten seconds while it waits for a clone process to appear. The tabs are re-enabled and the clone-page broadcast goes out before that wait, so the page is unlocked while it is still unresponsive. Extend-disk clones are also never counted under their own usage label. A missing or non-numeric StartPage value in LiveDemoSettings.ini crashes page selection. The UI should stay responsive until the unlock happens, usage should be reported correctly, and a bad settings value should not throw.

Right now lockClonePageBW_DoWork polls once per second for global_var.cloneCompleteFlag, clears it and sleeps 3 s. After that, lockClonePageBW_RunWorkerCompleted posts mMessage_Clone with wParam 1, enables ModernTabControl, and then loops up to 10 times. Each pass calls common.IsProcessExist for the clone processes and sleeps 1000 ms. RunWorkerCompleted runs on the UI thread, so that loop blocks the dispatcher for up to about 10 s. It also runs after the tabs have already been enabled, so the tabs look usable but do not respond. This is the freeze.

I will move the whole process-wait loop into DoWork, after the 3 s sleep. The completion handler then only posts the broadcast and enables the tab control. I could have run a dispatcher timer from the completion handler, but the worker already exists to do this kind of background waiting. Keeping every wait in DoWork means unlocking happens only once the wait is really over. The loop keeps its bounds: it stops as soon as either process exists, or after 10 checks. One side effect is that the broadcast and the unlock now come after the process check rather than before it. That ordering seems right, but listeners to mMessage_Clone probably deserve a look. I will also update the summary comment so it describes the extra wait.

The tracking code has a second branch that tests global_var.cloneOSOnlyFlag == 7 and then reports Label.Func_SystemClone_Ext. Going by its label, that branch belongs to the extend-disk option. Testing the OS-only flag there is probably why the Ext event never fires on its own. It should test global_var.cloneExtendDiskFlag. I need to confirm that this flag uses the same value 7 for "selected".

For the start page, Convert.ToInt32 throws on an empty or non-numeric INI value. int.TryParse leaves pgType at 0 instead. I still need to check what the switch does for 0 so that a bad value falls back to a sensible page.

Tests should cover four things. During the wait for a clone process, the UI thread stays responsive and the tabs stay disabled until the worker completes. The broadcast is sent exactly once, after the wait. An extend-disk clone records the Ext label. A blank or malformed StartPage value returns without an exception.